Sorting a template by the "Linked To Status" column does not work: the sort that comes out is not by the linked-to status, and it may fail outright. Users need templates that sort on "Linked To Status" to order items by that value, just as the other template columns already do.

The sort string goes through a chain of ConvertSortByTemplateColumn calls, each mapping a template column name to an ItemColumn. "Status" is converted before "Linked To Status". The conversion probably matches the name as a substring. If so, the "Status" step rewrites the tail of "Linked To Status" first. That leaves the text "Linked To " followed by the Status column, and the later "Linked To Status" step can no longer find its name. The chain already guards this way elsewhere: "#Status" is converted before "Status", and "#Type" before "Type". The rule is that a longer name containing a shorter one must be converted first.

The smallest fix is to convert "Linked To Status" before "Status". I could make the matching stricter instead, but that touches every column, and I have not checked how the helper works. Moving one call is enough here. I should also scan the rest of the chain for other names that contain "Status" or another shorter name. A test should check that "Linked To Status", ascending and descending, maps to ItemColumn.LinkedToStatus. It should also check that plain "Status" still maps to ItemColumn.Status, and that a sort string combining both columns converts each one correctly.